The `Ancestors` graph helper keeps no record of visited vertices. A vertex reachable along several routes comes out once per route, and any cycle makes the enumeration run forever. It should yield each reachable vertex exactly once, so callers can safely use it on graphs that have shared paths or cycles.

Today `Ancestors` walks `outgoingEdges` recursively and yields every neighbour, then recurses into it with no memory of what it has already seen. On a DAG with a diamond, the shared vertex is repeated. On "x>y", "y>x" the recursion never ends. Wrapping callers in `Distinct` would not help, because the walk itself still never terminates. So the walk has to track visited vertices itself. I'll thread one `HashSet<T>` through the recursion as an optional parameter defaulting to null, so existing call sites keep working and the method stays lazy. A vertex is skipped when `visited.Add` fails, and the doc comment must say vertices are yielded once, along the first route found.

The start vertex is not pre-seeded into the set. In the x/y cycle, x therefore comes back once after y, and the walk stops. The tests should pin exact order rather than just counts. For the dag, the expected order is b, d, c, the depth-first first-route order. For the cycle, the expected order is y then x. Both assertions sit next to the existing `Descendants` checks.